The handler for the upload's session-data event is named as if it handled progress changes, even though it only logs and stores the resumable session URI. The name misleads anyone reading the resume logic. It should describe the event it actually handles.

The resumable upload request wires three handlers. Upload_ProgressChanged and Upload_ResponseReceived follow the Upload_ prefix. The UploadSessionData event, however, is hooked to Session_ProgressChanged. That static method takes an IUploadSessionData and logs obj.UploadUri, the session URI from the location header, which is probably saved so a later "pending" run can call request.Resume with it. The name suggests a second progress handler, and that is confusing next to Upload_ProgressChanged.

I'll rename it to Upload_SessionData so it matches the event and the existing handler naming, and leave the body alone. Three places need the new name: the method declaration, the event subscription, and the comment above request.Resume that refers to the handler that saved the URI. Since the method is static and private to this class, nothing elsewhere should reference it, though a quick search is cheap. There is no behaviour change to test. The build compiling, with uploads still resuming as before, is the check.